The scan progress timer handler in the main window gets its elapsed-time parts and its tenths-of-a-percent value from small helper routines elsewhere. To see what the timer does on each tick, a reader has to jump away from it. The handler should show these steps itself: how the elapsed time is split for display, how the percentage is rounded, and how an overshooting progress count is pulled back. The displayed text and numbers must stay the same. A nested log-state class in the same file should also go, since its only method ignores its argument.

Today the timer tick builds the elapsed-time text from the scan stopwatch with ScanMath.ElapsedParts and computes Percent with ScanMath.PercentTenths, passing Progress by ref. The ref suggests the helper also changes Progress, probably the overshoot pull-back, but I'll check its body before I move anything. This is part of a wider clean-up that puts small helpers back at their call sites. The MachineId and recovery-target helpers in other files are getting the same treatment, so the logic is readable where it runs.

For the elapsed time I'll call TimeSpan.ToString() and split on '.'. Index 0 is the whole-second "hh:mm:ss" part and index 1 is the fraction, if there is one. Both tick paths need this, the one at the top and the one that updates tbCount. With no fractional part the array has one element, so I still need to look at ElapsedTimeFormat and see which placeholders it uses. A missing argument would throw, and the surrounding catch would hide it. For Percent I'll keep rounding to nearest: (Progress * 1000 + (Max >> 1)) / Max. With Progress 3 and Max 8 that gives 375. If Max is 0 the division throws, the existing catch swallows it, and Percent stays 0. After Percent is computed, a Progress above Max is set to 80% of Max with Convert.ToUInt32. Because this comes afterwards, it only affects the later Progress > 0 check and not this tick's percentage. The order has to stay exactly like that.

The FormattedLogState class holds a format, args and an owner. Its WriteLog writes string.Format(format, args) and ignores its parameter. Before I delete it I'll search the project for any remaining references. The ScanMath helpers can be dropped once nothing calls them, which also needs a project-wide check.

Tests should cover these: 3/8 gives 375; Max 0 leaves Percent at 0 without surfacing an error; an overshooting Progress is reset to 0.8 × Max only after that tick's Percent is set; and the elapsed split gives "hh:mm:ss" first and the fraction second when there is one.